The invoice PDF code uses vague local names that make layout changes risky. In the invoice body, `font` is the small Courier font for product and distributor numbers, `pen` is a white pen, and `stringFormat` is a right-aligned format. In the footer method, `font` and `font1` are Times Roman at 8 and 6 points. A reader has to scroll back to the declarations to learn which is which. Please give these locals names that say what they are, so the code reads clearly. The generated PDF must stay exactly the same.

The invoice body sets up several drawing objects at the top and uses them many times further down. The name `font` holds a 6-point Courier font, and it is used only for the product number and the distributor number beside each line. The name `pen` holds a pen built from white, and it draws the separator line after a group total. The name `stringFormat` holds a format whose only setting is right alignment. It is passed to every amount, quantity, percentage and "Reg. price / Prix rég." label. None of these names tells a reader what the object actually does, and next to them sit well-named objects such as `fontDetailsFacture`, `fontNote` and `grayBrush`.

The footer method `PiedFacture` has the same problem. Its locals `font` and `font1` are Times Roman at 8 and 6 points. The bare `font` there is also a separate local from the Courier `font` in the body, which adds to the confusion. The signature line uses the 8-point font. The conformity sentence uses the 6-point font, but its rectangle height and its y offset come from the 8-point font's height. With the current names it is hard to tell whether that mix is on purpose. Once the size is part of the name, it is plain to see. I am not changing that geometry here, because this task is about names only.

I will name each local after its role or property. The Courier font becomes `fontNumero`, matching the existing `fontDetailsFactureNumero`. The pen becomes `whitePen`, and the format becomes `rightFormat`. In the footer, `font8` and `font6` state the point size, which is the only difference between the two. I thought about sharing the body's font objects with the footer, or making the format a class-level field. But the footer uses a different family, and moving objects to fields changes their lifetime and widens the change for little gain. Keeping the locals where they are and renaming them carries the least risk.

The main risk is missing a reference. Every use of `stringFormat` must move to `rightFormat`: the group total in both loops, the running total for lines with no group, the three quantity columns, the price, discount percent and line total, and the regular-price notes. Each use of `font`, including its `Height`, must move to `fontNumero`, and the white pen must be updated at its one separator line. In the footer, all three `font.Height` references must become `font8.Height`, not `font6`, so the layout stays the same. The compiler will catch any leftover old name. A reference that is renamed to the wrong new name would still compile, though, so I will check each site by hand. I should also make sure no nested scope or lambda elsewhere in the file declares a local with one of the new names.

I will leave the comments about rounding and layout as they are. That includes the note that the distributor line is not counted in the overflow check, and the note that the unit code shares an x position with the discount percent. Both describe behavior that is out of scope for a pure rename, and I am not endorsing either one. No other file should need to change, since all of these are method locals.

For testing, the check is that the output does not change. I will generate invoices before and after the rename for the same data. The data should cover grouped and ungrouped lines, quantities on, a discounted line with the regular-price note, a distributor number, and both languages. The PDFs should match page for page, ideally with identical rendered content. A clean build plus that comparison is enough for this change.